In the emissions and related model classes, several spots in the code are noisier or less accurate than they should be. XML parsing goes through throwaway temporary variables. Some local names say "year" where they actually hold a model period index. The aim is code that reads plainly without changing behavior.

In this emissions reduction class, ParseDerivedClassXml reads "max-reduction" and "steepness" into locals such as tempMaxRed and steep. Each local is then copied straight into _maxReduction or _steepness. The intermediate adds nothing, so I assign XmlHelper.GetValue<double>(node) directly to the field. In the GDP-based reduction calculation, the local baseYear holds Modeltime.Instance.FinalCalibrationPeriod. That value goes into gdp.GetGDPperCap, the same call that takes the period argument. So it is a period index, not a calendar year. I rename it basePeriod so nobody is tempted to compare it with or convert it to a year. Keeping the variable but renaming it is better than inlining it, because the name documents what the value means in the curve formula.

Nothing about the arithmetic changes. Parsing still returns false for unrecognized nodes, and the reduction curve still starts at zero at base-period income. The same cleanup pattern applies to sibling classes: direct field assignment in ParseDerivedClassXml, and clearer names elsewhere. Existing tests should keep passing. A test that parses max-reduction and steepness and checks the resulting reduction value is enough to confirm nothing changed.